Database file names, settings keys and tuning numbers are typed as raw literals wherever they are used: "Main.db3", "User.db3", "IMAGE_LANGUAGE", the cache capacity of 100 and the minimum search length. A typo or a later rename in one spot quietly breaks that one place. Each of these values should be defined once and used the same way throughout.

In this file, Initialize opens MainDatabase and UserDatabase through DatabaseCore.GetDatabaseCore with the literal names "Main.db3" and "User.db3". SetImageTranslationLanguageFromPreferences reads the image language with ReadWriteSettings.ReadValueInt("IMAGE_LANGUAGE"). The backup restore path reads the same key with its own copy of the string. The search code builds "/SearchIndex.db3" by hand. Two image caches each hard-code 100. Nothing ties these copies together, so a rename in one place leaves the others out of step without any warning. I will route them through LmtConstants (SQLITE_MAIN_DEST_FILENAME, SQLITE_USER_DEST_FILENAME) and ReadWriteSettingsKeys.IMAGE_LANGUAGE rather than adding per-class private constants, because several classes need the same values.

The ordering comment in Initialize still holds: both fields are set before CheckMigrateTables runs. The constants must keep exactly the old values, or existing installs will open a new, empty database or lose a stored preference. Other code that still passes the same literals probably needs a look too. A test should assert that each constant equals its old literal and that Initialize still opens the existing Main and User databases.